The bid-points figure in the shared header control stops following the page it sits on. After a purchase lowers the balance, the header can keep showing the old number. It should show the page's own balance when the page has one, and the fetched balance otherwise.

Today the constructor queues `RefreshBidPointsAsync` on the UI thread. That method fetches the player, replaces `App.CurrentPlayer`, and then writes the fetched `BidPoints` straight into the span's `Text`. The constructor comment says the binding supplies the text until the fetch finishes. But a direct write to `Text` probably detaches that binding. After that, when the view model's `BidPoints` changes (say, after buying a topic for points), the span no longer updates. The stale figure from the fetch stays on screen.

I won't drop the fetch, because some pages' view models have no `BidPoints` of their own and still need a number. So once the fetch completes, I'll bind the span again, one-way, to `BidPoints`, and put the fetched value in `FallbackValue`. The view model then wins whenever it exposes the property. The fallback probably only applies when the path can't be resolved, not when the value is null. I'll reword the constructor comment to match.

A test should buy a topic and check that the header shows the reduced balance, not the earlier fetched one.